Each filter view model's SearchProperty handlers repeat the same few statements for every property type. They remember the filter's SelectedRule, load the rules for the type, and fall back to the first rule when the remembered rule is not among them. The copies have already started to drift, for example in their comments. We want that "keep the saved rule if it still applies, else take the first" behaviour stated once per view model. That way every property type keeps a saved filter's rule the same way when it is opened, and a future fix only has to be made in one place.

Right now each handler for Text, Bool and DateTime in this view model reads Filter.SelectedRule into a local first. It then calls LoadAvailableUsingRules for its type. If AvailableUsingRules is non-null and none of its entries has an Item2 equal to the saved rule, it sets Filter.SelectedRule to AvailableUsingRules[0].Item2. The check has to sit around the load, not inside it, because loading may change the selected rule. Reading the rule first is what lets a saved filter keep its rule when it opens. The same block appears in several sibling filter view models, two of which also have a Number branch. Several copies carry slightly different wording about what becomes the default.

I'll pull the block into a private helper named LoadAvailableUsingRulesKeepingTheRule(PropertySearchType) in each view model. Each handler then makes a single call and goes on setting its ShowTextBox, ShowDropDown and ShowDatePicker flags, or restoring its date, as before. I'm not folding the keep-the-rule logic into LoadAvailableUsingRules itself. That method may be called from other places that expect a plain reload, and I'd rather not change its contract without checking each caller. A shared base class would also avoid the duplication, but these view models don't obviously share one, so a small per-class helper is the less disruptive step. The helper's doc comment states the behaviour once, replacing the differing inline comments.

The behaviour has to stay exactly the same. The null check on AvailableUsingRules stays, and so does the comparison through Equals on Item2. Index 0 is still read without checking the list is non-empty, so an empty rule list for a type would still throw. That isn't what this refactor is about, and the helper keeps the same guard as before. The saved rule must be read before the load. Reordering that would lose it.

A test should open a filter whose saved SelectedRule is valid for a Text, Bool or DateTime property and check that the rule is kept. It should also switch to a property whose type doesn't offer the current rule and check that the first available rule is selected. Running it against each view model that gets the helper, including the Number branch where there is one, would show that all the copies behave alike.